The target info board crashes with a null reference when its head icon is refreshed for a target that is no longer in the scene. The character lookup by the stored player id can come back empty, but the icon setup still reads that character's base attributes to pick a model and decide whether to show the scene marker. The board should instead carry on without the table-driven parts: no crash, the scene marker left hidden, and the rest of the icon setup still done.

In SetOHeadIcon I hide m_ScenePoint first, then look up the character with FindObjCharacterInScene(m_OtherPlayerId). That call may return null when the target has left the scene, and the comment above it already admits that the Tab_RoleBaseAttr lookups read objCharacter.BaseAttr without checking. Two places do this. One is the else branch under m_bIsPlayer, which resolves the CharModelID. The other is the later block, which sets m_HeadIcon's position and then decides whether to turn m_ScenePoint back on. Either one throws when the character is missing.

I could return early when objCharacter is null. That would skip the unrelated work in the method, such as placing m_HeadIcon at (-124, -47, 0), and possibly other setup in the parts I am not touching. So I make each t_RoleBaseAttr assignment yield null when objCharacter is null. Both following branches already test t_RoleBaseAttr != null, so a missing character falls through exactly like a missing table row. The icon keeps whatever the surrounding code gives it, and the scene marker stays hidden because it was deactivated at the top. I also reword the comment so it says the lookups are skipped.

I have not checked whether other uses of objCharacter in this method, outside these two lookups, dereference it. That still needs a look. A test should open the board for an id with no in-scene character, in both the player and non-player paths, and confirm there is no exception and m_ScenePoint stays inactive. It should also confirm that a present character with ScenePoint > 0 still shows the marker.